The VIP pages test only checks the last page's title, description and reward tip after paging to the end. It never looks at a page's reward items, so a mid-way page or the last page could list wrong goods or amounts unnoticed. Cover that.

Today TheVipPagesGoToTheLast opens the VIP panel from the head icon in town and clicks rightBtn fifteen times. It shows once, then asserts in order the VIP15 title, the 300000-diamond description and the VIP15 reward tip. That pins the paging and the clamp at the last page. It says nothing about the goods listed on any page, so a mistake in how rewards map to a VIP level would pass.

I plan to take a second snapshot part way through. I build one array of thirteen right clicks. I click twice, show, then click the thirteen and show again. That is still fifteen clicks in total, so the end-of-range behaviour is exercised exactly as before. Because After chains through the output in order, I first assert the VIP3 title, the Diamonds good and the 200 value in the first show. Then come the VIP15 assertions, where I add the Beast soul gem good and its value of 30 before the reward tip. This pins a non-final page's rewards and the final page's rewards without a separate test.